Two behaviours in the level scripts are off. First, rope gravity pulls harder at higher frame rates: the extra force seems to be applied once per rendered frame, so the result depends on the frame rate. It should be applied once per physics step. Second, a trash piece hit by several shots while it shrinks away must still count only once toward the counter and the ending. The level tests should pin both down.

The current rope test runs for one second at 60 frames and expects the roped body to fall about 6 units a second faster than a plain one. Its comment says "60 frames of force 5 over the 0.02 s steps". So RopeGravity adds Scale of force every frame while scaling by the fixed step, and the outcome follows the frame rate rather than the physics rate. The fix is to add the force in the physics step instead. One second of 0.02 s steps is 50 steps, which makes 5 units a second no matter the frame rate. I'll change the expected range to 4.8–5.01 and reword the comment. I won't rescale the per-frame force by Time.deltaTime, because the body's velocity only changes on physics steps anyway.

For the trash, the test already checks that the first piece is collected and the counter reads "1", "/2". The risk is the shrinking phase: while the second piece animates out it can still be hit, and each hit may count it again. I'll make the collection happen once per piece, probably with a guard in LixoLife. In the test I'll set the PlayerShoot fireRate to 60, so a shot goes out every 2 frames and several shots land during the shrink. Then I'll assert that currentLixo is 2, the ending fired once, and Time.timeScale is 0.5. Other test files are being extended in the same pass, so I'll keep this file's edits limited to these two cases.